The token report has two problems. The column heading row prints empty because the header code appends the wrong buffer. A single blank or decimal cheque amount throws during the totaling loop and aborts the whole report. The report should show its headings, and rows with unreadable amounts should still print while adding nothing to the total.

The header routine builds the title, the subtitle and a tab, then appends m_rptcolhead. ReportColumnHeading fills m_rptcolhead1, though, so the heading row comes out empty or stale. The fix is to append m_rptcolhead1. I could make ReportColumnHeading write into m_rptcolhead instead, but other code may read m_rptcolhead1, which would need a look, so changing the single reader is the smaller move. In the detail loop, amount comes from dtrep["chequeamount"].ToString() and goes through Convert.ToInt64. An empty string or a value like "100.50" throws there, and the whole report dies.

I'll parse with double.TryParse and add 0 when parsing fails. TAmt then has to hold a double, so I still need to check its declaration and whatever formats it later, since a fractional total may change how it prints. Disptoken still receives the raw amount string, so each row shows what the data holds. A test should pin down that the heading text appears in the report. It should also pin down that blank and decimal amounts no longer throw, and that the total equals the sum of the readable amounts.